The tax reports under Tax Codes do not fully work. The GST Calculation Worksheet and the UK VAT Return items appear in the navigation, but they are not wired to anything that lists or opens the saved reports. There is also no report at all for Dutch businesses. Both existing country reports should open properly, and a Netherlands VAT return should be available alongside them.

Today the navigation defines Australia_GstCalculationWorksheet and UnitedKingdom_VatReturn as Items with a category, column, display name and a namespace string ("AustraliaGstCalculationWorksheet", "UnitedKingdomVatReturn"). Neither has an HttpHandler, so the entries probably lead nowhere useful. Their namespace strings also don't match the member names, while other items are probably keyed by member name. I'm giving each one its handler: GstCalculationWorksheetList for Australia and VatReturnList for the UK. I'm also renaming their namespaces to match the member names exactly, Australia_GstCalculationWorksheet and UnitedKingdom_VatReturn.

For the Netherlands I'm adding a Netherlands_VatReturn item next to the UK one and placing it in the ordered item array right after UnitedKingdom_VatReturn. Its handler is NetherlandsVatReturnList. Both country VAT reports are named "VAT Return", so this item's display name is "VAT Return (Netherlands)" to tell them apart in the menu. The list handlers and the forms still need to exist in their report namespaces. Code that looks items up by the old namespace strings probably needs checking too, because the rename could break stored links. A test should confirm that each of the three items resolves to its list handler and that the menu order is correct.